The Options screen's OK button does nothing useful: it ignores the sound and music toggles, doesn't store them, and leaves the screen open. Also, starting a new game resets the score but the on-screen score keeps showing the old value. Both should behave as a player expects.

Right now Grid's SaveSettings is private, so the Options screen can't ask the grid to persist what the player picked. OK only checks Sound.isOn and then does nothing. The fix is to make OK push both toggles into the grid, through SetSound and SetMusic, then have the grid write them to PlayerPrefs and have OK hide the screen itself. To make that possible I'm making SaveSettings public rather than copying the PlayerPrefs writes into Options. That keeps the keys "soundEnabled" and "musicEnabled" in one place. Options also needs a grid reference. It should find its toggles in Awake and load the current settings into them in OnEnable, so reopening the screen shows what's actually stored.

Separately, the new-game path sets score to 0 but never updates scoreGUItext. The HUD keeps showing the last game's score until the next merge. I'm refreshing the text right after the reset.

Tests should check three things:
- pressing OK with changed toggles updates the grid's flags, persists them, and deactivates Options;
- reopening Options shows the saved values;
- after a scoring game, restarting shows "0".